The mission menu scripts store the result of every Instantiate call in a local variable (objCarregar, m3temp, m1temp) that is never read. This produces unused-variable warnings and clutter. The clones should still be spawned the same way, just without the dead locals.

In this mission 2 menu script, each raycast branch calls Instantiate and then Destroy(gameObject). The "jogarM" branch sets PlayerPrefs "missao" to 2 and spawns carregar. The "nextM" branch spawns m3, and the "voltar" branch spawns m1. Every result goes into a var that nothing reads afterwards. The object's lifetime does not depend on that reference, so the assignment is dead code and only adds compiler noise.

I'll drop the assignments and keep the bare Instantiate calls with the same position and rotation arguments, so behaviour stays the same. Keeping the variables with a suppression would only hide the clutter. I'll make the same cleanup in the other mission menus and in the bullet, enemy-damage and gun scripts. In the gun script I'll also remove the constant shotAllowed flag and test podeAtirar directly. A check should confirm that each tag still spawns the right prefab and destroys the menu.